In SetData, both resetUpgrade and ResetGame wipe saved progress with the same four lines of copied code. Each reads the downloaded settings plist and its path, calls PlayerPrefs.DeleteAll, then writes those two values back. The two copies can drift apart, so one reset path could one day lose the downloaded settings while the other keeps them. Both resets should share one way of wiping saved progress, with unchanged behaviour.

Right now resetUpgrade and ResetGame each do the same thing by hand. They read KEY_CONTENT_PLIST and PATH_PLIST, using LINK_PLIST as the fallback for the path. Then they call PlayerPrefs.DeleteAll and write both values back before InitValue. resetUpgrade then adds 1000 coins, and ResetGame goes on to Database.ResetDatabase. I'll move the read, delete and restore steps into one private DeleteAll method in SetData, and have both resets call it before InitValue. The order matters: InitValue has to run after the wipe so the defaults get put back into GameSetting. The comment in resetUpgrade should now describe the call, and the "keeps the downloaded settings" note belongs on the new method.

I'm not making the helper public or moving it to GameConstan, because nothing outside SetData needs it yet. Behaviour has to stay exactly the same, including the fallback when no path has been saved. Tests should check that after either reset the plist content and path survive and that earlier keys are gone. Separately, the tests that call BurnUntilLost now call Play or PlayAfterTutorials first themselves, and they need to be checked.